The network settings dialog no longer fits the updated Fentevo library that the rest of the application is moving to. Saving the controller's IPv4 settings must still send the address and port values and the enable flag to the controller, and the controller must actually start using them. Otherwise the entered settings may have no effect on the controller.

Today the save handler fills a FentevoData with the IPv4 keys, including IPV4NetPort and IPV4NetEnable. It wraps that data in a FentevoOperationUpdateNetSettings built with extra false and 0 arguments. It then hands the operation to a FentevoOperationGroup with the controller id, a 10000 timeout and HardwareManager.Instance.FENVIRO. Other forms are dropping FentevoOperationGroup in favour of calling ExecuteOperation on FENVIRO directly, so this dialog probably needs the same move. The Fentevo.Jlog using also looks unused and other files are dropping it, so it can go.

I'll send the same key/value data through the system-settings operation and run it with ExecuteOperation on the controller, with the same 10000 timeout. The controller only takes the new values once it receives a commit, so I follow with FentevoOperationCommit(true). Each call is waited on, so the commit goes out only after the update completes. A test should check that the keys keep the same names and string values as the stored parameters, and that the commit follows the update.